Running a function node when one of its input ports is not wired fails. The missing input comes through as an empty result and the run breaks on it. An unwired port should instead leave the matching inner input node with the value it already holds, so partially connected function nodes still run.

RunFunc walks inputsToFunc by position. For each entry it calls SetInputValue and SetNewResult on the inner input node at the same index, passing inputsToFunc[i].Value. An unwired outer port probably arrives as a null NodeResult. Reading .Value on it then throws, so one missing connection aborts the whole function run. I could filter the nulls out of the list before the loop, but that would shift every later input onto the wrong inner node, because the mapping is purely positional. Substituting some default value would also be wrong, since it would overwrite whatever the user typed into the inner node. Skipping the null entry in place keeps the indices aligned and leaves the inner node's own value untouched. The doc comment should say so.

The existing limit on the count versus _allInputsNodes is unchanged. A test should wire only the second of two ports. It should then check that the run completes, that the first inner node keeps its preset value, and that the second receives the wired value.